Scrolling to the bottom of the courseware list sometimes fails to load the next page. This happens when layout sizes are fractional, because the viewport bottom never exactly equals the content height. The end of the list should be recognised reliably. The page info should also be in place before the loading code carries on.

The scroll handler only treats the view as at the end when verticalOffset plus viewportHeight equals extentHeight exactly, as doubles. With DPI scaling or fractional element heights, the sum can be off by a small amount. Then isEnd is never set and no further page is requested. I'll compare the absolute gap between extentHeight and the viewport bottom against less than one unit. That tolerates rounding without firing noticeably early. The existing guard that skips the check when verticalOffset is 0 stays as it is, so a list shorter than the viewport still requests no extra page.

The page info is currently queued with Dispatcher.BeginInvoke at Background priority, so the caller continues before the model is applied. That is probably why a scroll event arriving meanwhile can act on stale page state. I'll switch to a synchronous Invoke, keeping Background priority so pending input and rendering still run first. I still need to check that no caller holds up the UI thread while waiting, or the wait could block.

A test should pin down that offsets within a fraction of a unit of the bottom count as the end, and that a gap of one unit or more does not.